The MIME part wrappers are full of casts that do nothing. Lengths read from the native part data are cast again to the type they already have, and our own pointer fields are cast to void* before being passed to BeldeviaDeallocateBeldeviaPartData. This noise makes the interop code harder to read and review. Worse, a cast that really matters looks the same as one that doesn't, so a real type mismatch is easy to miss. The wanted outcome is that these spots read plainly, with casts only where a conversion actually happens, and with behaviour unchanged.

The constructors for the text and base part types copy native bytes into managed arrays. Each allocates a byte array of inPartData->length and calls Marshal.Copy with (int)inPartData->length. The releasing paths, ReleaseResources, Dispose and the op_Implicit conversions that free the previous buffer before allocating a new one, all pass mTextPtr, mHtmlPtr, mDataPtr or mSubParts through (void *) before calling BeldeviaDeallocateBeldeviaPartData. The sibling files being tidied with this one have the same pattern, for example (UInt32) on fields that are already unsigned and (sbyte *) on fields that are already sbyte pointers.

None of these casts changes a value. In C#, any pointer type converts implicitly to void*, so the (void *) on an sbyte* field is pure decoration, whatever the exact parameter type of the native deallocator. For the length, I am relying on the native struct declaring length as int or something implicitly convertible to int. If it is, the compiler accepts the bare field for Marshal.Copy's int count. If it is actually uint, dropping the cast will not compile, and that is a useful check in itself. I would then keep the cast and leave a note rather than change the struct. I still need to confirm the declaration, but the array allocation and copy already share that field, so it is probably int.

I am not going further than removing casts. I could rewrite the wrappers around SafeHandle, or switch the frees to IntPtr plumbing, but that changes ownership semantics, and the comments here are careful about which buffers this object owns. The comment on the text part's release method says it frees only the buffer from the last op_Implicit call, not the native memory read in the constructor. Keeping every call site otherwise identical leaves that contract and the free-before-allocate order in op_Implicit untouched. Only the expression text changes. Each conversion still frees the old pointer before it reassigns from BeldeviaMalloc. In the base-part Dispose path, mDataPtr is still nulled after the free.

There are a few edge cases to keep in mind. The deallocator is called on pointers that may still be null on the first op_Implicit or on release without a prior conversion. Passing null without a cast is the same as passing a null void*, so whatever handling the native side has today still applies. In the sub-part conversion, the free of mSubParts sits inside the mMsgs != null check, and that stays as it is. The (uint) on mText.Length and mHtml.Length before BeldeviaMalloc, and the (sbyte*) on the returned void*, are real conversions, because int to uint and void* to sbyte* are not implicit. Those stay.

The companion files need the same treatment so the Beldevia wrappers read consistently. There, the encoding field is assigned without (uint), the response-text constructors build strings straight from the native char fields, and the address-of expressions on inline struct members no longer repeat their own type. I will not touch the explicit (Char) widening of the delimiter or the (UInt32) applied to the customAttributes pointer. Those are genuine conversions with their own comments, and they belong to a separate discussion.

For testing, the first gate is a clean build. Any cast I misjudged as redundant shows up as a compile error rather than a silent behaviour change. Beyond that, I want round-trip tests that build text, HTML, binary and multipart parts from native data and check the managed bytes match the native length. Those tests should call the implicit conversion twice in a row and then dispose, confirming one live buffer per object and no double free.